While editing a playlist, there should be a way to search for a song and add it right away. A search that matches nothing should show a "No Results" row that can't be tapped. Tapping a song suggestion should add it to the playlist as the last track.

The edit mode of a playlist page, reached through the Edit menu item and recognisable by #track_reorder, only lets the user reorder what is already there. The search field, search_src_text, probably gives no way to add a track from edit mode. I want the edit view to take a typed query and show song suggestions. Tapping one calls addToPlaylist on the server, and once that returns 200 the song appears as the next numbered row. In Ann's Quiet Mix that is "3. Low Tide" after "2. Morning". The empty case needs care. It should show a "No Results" row that is not clickable, because a tappable placeholder would send a meaningless add request or crash.

The UI work lives in other files. This test file gains a device test that pins down the whole flow. It opens the playlist, enters edit mode and types "zzz". It expects the "No Results" row and checks that tapping it returns an error. Then it types "tide", taps Low Tide, waits for the server log line and checks that the new row is numbered at the end of the playlist.